The generated Dasta4 classes still point at the old https___belrolix_net_xsd namespace for block, access-control and document-action types, and they carry many unused using directives. Code has to be moved to the https___ezprava_net_xsd namespace consistently across files so it builds against the current obvaRel.Xsd, with leaner imports.

The Nclp code-list class imports obvaRel.Xsd and obvaRel.Xsd.AtomicTypes, along with Dasta4.XsdHelpers and Dasta4.urn_cz__mzcr_ns_dasta_ds4_core. Related files already reference BlockType, AccessControl and DocumentAction through the fully qualified obvaRel.Xsd.https___belrolix_net_xsd path, and those references move to https___ezprava_net_xsd. Where code writes the short form https___ezprava_net_xsd.BlockType, for example in the idu Block property, the name must resolve. So I add a namespace alias, https___ezprava_net_xsd = obvaRel.Xsd.https___ezprava_net_xsd, in this file and in the ds_ip and Uzis files. Importing that namespace wholesale would bring in its types unqualified and could clash with similarly named types elsewhere.

I drop Dasta4.XsdHelpers and the ds4_core import here. Probably nothing in this class uses them, but a build must confirm that. The same pruning applies to the ds_ip and Uzis files, where the Validator alias and obvaRel.Xsd.Attributes go. A clean compile is the real test, plus a check that GetActions still returns the renamed DocumentAction list.